The bit-stream append code in the Piccolo protocol layer is full of bare 8s. Each one means "bits per byte", but nothing in the code says so. The 8s appear in the last-byte index, the free-bit calculation, the shift amounts, the byte-count rounding and the final padding check. This makes the arithmetic harder to read and review. It also invites mistakes when someone edits one spot and misses another. The meaning of each number should be obvious from its name, and behaviour must not change. The same cleanup of magic numbers is happening across several other files at the same time.

The append routine works out where new bits go in `_stream`. It divides `_bitCount` by 8 to find the last byte index. It uses `_bitCount % 8` to decide how many bits are free in that byte, and when `_bitCount` is a non-zero multiple of 8, zero bits are free. From there it takes one of three branches. The first handles a byte-aligned stream, where whole bytes are appended. The second writes into the existing byte when `bitCount <= bitsFreeLastByte`. The third shifts a widened value and spills into new bytes. Both multi-byte branches round up with `Math.Ceiling(... / 8)`. The routine then adds the new bits to `_bitCount` and clears the rightmost bits of the last byte when the count is not a whole number of bytes.

The problem is not a bug. Every 8 here means the same thing, bits in a byte, but it reads as an unexplained number. The 8 sits right next to other literals that mean something else, such as the 32 in `((ulong)bitValues << 32)`. A reader has to work out which numbers are byte widths and which are not.

I'll use a named `BitsPerByte` constant and replace every byte-width 8 in this routine with it: the index division, the modulo checks, the `8 - ...` free-bit and right-shift calculations, the ceiling divisions and the final padding test. This matches the other files changing alongside this one, which swap raw casts and literals for named enum members and header-length constants. I'm leaving the 32-bit shift alone, because it reflects the width of `bitValues` and not the size of a byte. Folding it into the same name would be wrong. Inlined comments such as "a non-zero multiple of 8" still read correctly, so they can stay.

The constant has to be exactly 8. Its type also matters. The `(decimal)(...) / BitsPerByte` divisions must stay decimal divisions so the ceiling still rounds up, so the constant should be an int, which the decimal operand promotes. The remaining operations (`/`, `%`, `<`, `-`) then keep their current integer semantics. I should also check whether the enclosing class already declares a constant of that name, so I don't end up with two definitions.

Since behaviour must stay identical, the existing tests for this routine should be the guard. If coverage is thin, I'd add cases that pin the boundaries: appending to an empty stream, appending when `_bitCount` is exactly 8 (aligned, zero bits free), a write that fits within the free bits of a partly filled byte, and a write that spans into new bytes. Each case should check both the resulting bytes and the cleared padding bits of the last byte.